When an assembly can't be found in the Visual Studio IDE folders, the setup's resolve handler returns the setup assembly for every request, whatever was asked for. Unrelated requests then get the wrong assembly and fail in confusing ways. The handler should return the setup assembly only when that is the one requested, and null otherwise.

Today CurrentDomain_AssemblyResolve calls ResolveAssembly with args.Name and latestVSVersion. Whenever that comes back null, it hands back typeof(InstallWorkflow).Assembly. So any failed lookup, whether a satellite resources assembly, a serializer or some third-party reference, is answered with our setup assembly. The runtime accepts it, and the caller then fails later with a type-load or cast error far from the real cause. Returning null lets the runtime report a proper load failure or try other handlers. The fallback is probably still needed for one case: when our own assembly is asked for by name, for example from a different load context.

So I keep the fallback but compare the simple name from new AssemblyName(args.Name).Name with the setup assembly's GetName().Name, ignoring case. Comparing only the simple name means version, culture or public key token differences don't block the match. That is looser than a full identity check, but it fits how the handler is used. A test should check that an unknown name gets null, and that our own name, in any letter case and with any version, gets the setup assembly. I'll also update the summary comment to match.